The client type named "Windows" in ISystemArguments.ClientTypeIndex actually means the WCF client, which hands work to DalvaVanProvider. It sits next to a separate WinForms type, so the name reads as if it meant desktop clients in general. Code and comments that branch on it, such as Product's delete check, are easy to misread. I want the member renamed to WinCommFoundationClient so it says what it is, and every branch and comment updated to match. Routing and results for each client type must stay exactly as they are.

Today Product's delete check starts the result at FatalError and selects on mSysArgs.ClientType. For Windows and WinForms it takes DalvaVanProvider.DeleteRecordOK's Boolean as the whole answer. For every other type, Case Else counts references record type by record type. It gathers one line per blocking type into a single message and returns from inside that branch. Only the provider branch reaches the final Return. None of that logic is wrong. The problem is the label: "Windows" is the WCF pass-through client, and WinForms appears right beside it, so the comments saying "Windows and WinForms" suggest two kinds of desktop client. That misleads anyone adding a check to the counting list.

I will rename the enum member rather than add a second, better-named member that aliases the old one. An alias would leave two names for one value and keep the confusion. The Case line here becomes WinCommFoundationClient and WinForms. The comments that explain the branch, the Case Else note and the closing remark about which branch reaches the final Return change from "Windows" to "WCF". The grouping stays the same. The provider is still handed this object, the id, both message strings and ignoreWarnings.

Every reference to the old member has to move in the same change, or the build breaks. That includes other classes such as InwardsReceiptType and PaymentRunInternalSales, where it is paired with CF, Web or WebAPI. I still need to check whether the numeric value is stored or sent anywhere. It probably should stay unchanged so existing configuration keeps working. Tests should pin down three things: a WCF client and a WinForms client both get the provider's answer, and any other type still gets the combined per-type reference message.